When a conformance profile's messages start with a segment group rather than a plain segment, the Excel export's "Trigger Event" page comes out wrong. The message's segments do not follow its title and header; they land on the same rows and the same row gets written twice. That leaves the worksheet garbled and possibly malformed for Excel. Messages that begin with a segment export correctly, so only grouped profiles are hit. Every message on that page should list its segments below its own title and header, whatever its first element is, with no row written more than once.

On the trigger event page, the writer puts down each message's title and header rows, including one header cell per custom column at `rowIndex + 2 + rowNameSpan`. It then moves `rowIndex` past that block with `rowIndex += rowNameSpan + 3`. That advance only happens inside the `if (messagePair.Value.ContainsSegmentReference)` branch, which writes the message's leading segment row. When a message begins with a segment group, that branch is skipped and `rowIndex` still points at the title. Whatever writes the group's contents afterwards probably starts from that stale index, so it creates rows with indices the title and header already used. That is why the page ends up with duplicate row indices.

The advance belongs to the title and header, not to the leading segment. They are written for every message, so the step past them should be too. The fix is to move `rowIndex += rowNameSpan + 3` to just before the `ContainsSegmentReference` check. For messages that start with a segment, the row index is the same as before, because the branch used to add exactly this amount first. For grouped messages, the group's rows now start after the header.

I thought about adding a matching advance in the group path instead. That would put the same arithmetic in two places, and the offset is tied to the header layout, which is shared. One unconditional step is simpler and cannot drift out of sync. I still need to check that the group-writing code does not do its own offset from `rowIndex` that assumed the old behaviour. If it does, grouped messages would now be pushed down too far, which would be a different bug.

For the test, I extend the existing export tests. `ShowHub` gets an optional profile name that defaults to "adt.cxp", so the current callers are unchanged. The new test adds a "grouped.cxp" profile in which every message's references are wrapped in a single required PATIENT group (min 1, max 1). It enables Excel export generation through the app settings, exports to XLSX, and opens the workbook with OpenXML. Row and sheet names would probably clash with the Wordprocessing namespace already imported, so I refer to the Spreadsheet types through a namespace alias.

The test finds the "Trigger Event" sheet by name, gets its worksheet part, collects every `Row.RowIndex`, and asserts the list equals its distinct version. That pins down the reported failure directly: no row is written twice. It would have failed before the fix, because the header and the group's first rows shared indices. It does not assert exact positions, so it will not break on unrelated layout changes, but it still catches any return of the overlap.